The path helpers used by record export and import are scattered and hard to follow. The character check applied to archive entry names and file paths lives in a separate `CharSearch` class. Path normalisation used by the reports code sits there too. The JSON contract resolver for `FileInfoDTO` values takes two overloads of one factory, one for writing and one for reading, so callers need casts to say which they mean. I want the path checks grouped with the folder-access logic, and the resolver's read and write setups told apart by name. Export and import behaviour must stay exactly as it is.

Today the exporter serialises each payload with `FileInfoContractResolver.Create`. One overload takes a `Func<FileInfoDTO, string>` that records each discovered file and writes its `RelativePath` into the JSON. Another overload takes a `Func<string, FileInfoDTO>` that maps a path back to a file on import. The size-counting pass has to cast `null` to the writer delegate type just to pick an overload, which shows the overloads are too easy to confuse. I keep `Create` for the writing direction. The reading direction gets its own factory name, `WithFileInfoFactory`, so the call site says what it builds. The counting pass keeps its casted `null` through `Create`, and whatever the resolver does with that callback stays its own business.

The entry checks call `CharSearch.A`, with '/' for zip entry `FullName` values and '\\' for `dto.RelativePath`. Entries that fail are traced and skipped. The reports code calls `CharSearch.Normalize` in `GetTargetPath` before resolving against the base directory. I am moving these into `Csv.FolderAccessChecker`, as `A` and `NormalizePath`, so path handling lives in one place. I am not rewriting the callers' logic, because the goal is grouping and not a change in behaviour. The name `A` is unclear, but renaming it is outside this step. I still need to confirm that the moved methods keep the same bodies, and I need to find any other callers of `CharSearch` or the old resolver name in files I haven't updated yet.

A test should round-trip a record with attached files through export and import and check that the files resolve to the same DTOs. It should check that the serialised length count is unchanged. It should also check that archive entries and relative paths rejected today are still skipped, with the same trace messages.